On the reseller order-entry screen, the three contract buttons (standard contract, special contract, no contract) open dialogs from the supplier OEM-car area instead of the reseller shopping-cart contract dialogs. A reseller placing an order from a saved cart should see the reseller-side dialogs: the standard one should list their contracts with that supplier so they can pick one, and the other two should let them set special terms or record that there is no contract. Until it does, the order's contract terms do not come from the dialogs meant for this flow.

This form sits in the WindowsFormsApp1.SupplierOEMCarMainOK namespace. It imports Model.ResellerShoppingCartMainOK.Contract for the OrderContractAdd it hands around. The three handlers tick one of uiCheckBox3, uiCheckBox5 or uiCheckBox4, build a dialog with OrderContractAdd, set it as owned, and show it modally. Only an OK result changes the order. But the dialogs are named by full path under WindowsFormsApp1.SupplierOEMCarMainOK.Contract, .SpecialContract and .NoneContract, and the using directives point there too. So the reseller order flow is tied to another module's forms.

The reseller-side dialogs live under WindowsFormsApp1.ResellerShoppingCartMainOK. Its Contract.FrmList takes the same OrderContractAdd. It puts the supplier name in its label and loads the supplier's contracts from the ResellerApp OrderContractInfo endpoint, using the order's SupplierId. That is the list a reseller should choose from. The fix is to point the three handlers and the using directives at ResellerShoppingCartMainOK.Contract, .SpecialContract and .NoneContract. I keep the fully qualified constructor calls. Several of these namespaces hold a class called Add, so a bare name is ambiguous, and the full path makes it obvious which form opens. I am not moving this form into the ResellerShoppingCartMainOK namespace. That would mean touching its designer file and every caller, just to fix three references. I will probably check that the special and no-contract Add forms in the reseller namespace also take an OrderContractAdd in their constructor.

The behaviour around the dialogs stays as it is. The checkbox toggling and the OK-only update stay put, so cancelling a dialog still leaves the order's contract state alone. One edge case needs care: a supplier that has no standard contracts yet. The reseller FrmList should still open with an empty grid rather than fail. I also have to confirm each reseller dialog fills in the shared OrderContractAdd the same way this form then reads it back.

Tests should save a cart through E38 for supplier 2 and for the OEM supplier 5, then open the order-entry form from that cart. For each button, a timer should find the dialog once it shows. The test should check its type is the ResellerShoppingCartMainOK one and that FrmList's label shows the supplier name. Then it should confirm OK or cancel. After OK the order should carry the chosen contract terms. After cancel the terms should be unchanged. In both cases only the matching checkbox should be ticked.